This screen finds the Infinite Flight simulator with a discovery listener that lives in the app's own helper code, apart from the connector client it feeds. Discovery should belong to the connector library, so the screen uses the connector's listener and relies on no app helper for it.

The screen keeps a field `br` typed as `WelteRel.Helpers.BroadcastReceiver`. It builds one just before discovery starts, and discovery then runs on a pool thread. It already imports `Fds.IFAPI`, and the `IFConnectorClient` fields come from the connector side. The discovery type is the one piece still tied to the app's helpers namespace. I am moving it to `Fds.IFConnector`. There it binds UDP port 15000 with address reuse, and it reports the sender of the first datagram through `FoundEndPoint`. That value stays null until a datagram arrives, so callers must keep polling for null.

In this file I add `using Fds.IFConnector` and use the short name `BroadcastReceiver` for both the field and the constructor. I need to check that no other import in the file also brings in a type with that name, because the short name would then be ambiguous. The helper code now sits in `WelteRel.Helpers`, so several activities need `using WelteRel.Helpers` to keep reaching `Helper`. A test should pin down three cases. `FoundEndPoint` is null before any datagram. It is set to the sender once a datagram arrives. Calling `Stop` before anything arrives leaves it null and throws nothing.